When an element in an avoidance group is unloaded, it gets its original margin back. When it leaves a group any other way, for example when its group ID changes or it is removed directly, it keeps the margin the group shifted it to. If it then joins another group, that shifted margin becomes its new default. Every removal path should give the element back the margin it joined with.

Right now the margin is restored only in the Unloaded handler. That handler looks up the element's GroupMemberElementInfo by its current group ID. If the element's Margin differs from DefaultMargin, it writes DefaultMargin back and then calls RemoveTargetElement. The removal routine itself unregisters events, drops the info from GroupMembers, and drops the group if that leaves it empty. So any caller that removes an element without going through Unloaded leaves the shifted margin in place, and a later join probably records that shifted value as the new default.

I'll move the restore into the removal routine itself, right after the member info is found and before UnregisterEvents. It applies the same not-equal check, so an element whose margin is already at its default is not written to again. The Unloaded handler then only needs to call RemoveTargetElement, and its comment should now just say the element rejoins its group when it is loaded again.

A test should shift an element through group avoidance, remove it with something other than unloading, such as a group ID change, and check two things: that its margin equals its original margin, and that the next group it joins uses that original margin as the default. A second test should check that unloading still restores the margin.